Business objects that derive from the shared base class have no common way to make sure their SQL connection is open, or to run several statements in one transaction and commit it. Each class improvises, and some depend on ServiceShared types. Subclasses should get this behaviour from the base class.

SharedBaseBusinessObject currently holds only the injected Connection, plus helpers such as CreatePaging. Derived workflow business objects are being cut loose from ServiceShared and the DataAccess helpers, and they still need to open the connection and group writes. So I want that on the base class. OpenConnection checks Connection.State against ConnectionState.Open and calls Open only when the state differs. That avoids the exception from opening twice, but it would still call Open on a Broken or Connecting connection. BeginTransaction keeps the SqlTransaction in a protected field. Subclasses can then pass it to Dapper calls. Commit commits it and clears the field.

There is no Rollback and no null guard. Commit before Begin throws a NullReferenceException, and beginning twice throws an InvalidOperationException from Connection.BeginTransaction, since SqlConnection does not support parallel transactions. I'll keep it minimal for now, and probably add Rollback later. Queries in the derived classes also move to a CommandTimeout member instead of ConfigurationSetting.CommandTimeOut. Where that member lives and what value it has still needs a look. Tests should pin down that OpenConnection on an open connection does nothing, and that the field is null after Commit.